The per-frame elapsed-time update stops building because the type that stores the last update timestamp now exposes its read and write accessors as GetValue and SetValue. The update has to keep measuring elapsed time and storing the new timestamp exactly as before.

The update method reads the previous timestamp from 帿薊滀謓爣霷榯惫 and turns it back into a DateTime with DateTime.FromBinary. It then computes deltaSeconds as TotalMilliseconds * 0.001 and handles the case where that value is below zero. It passes the float delta to 洷姫秀躪軄咔霉纂.螹耵鏚靘矵抂粂菒 and writes current.ToBinary() back. Today it uses the old accessor names, 譎榏鰇咚颫崼厁凢 and 覤阴孩曰苴碨砜嚎. The renaming of the masked value types in other files is probably what moved this type to GetValue and SetValue. I will switch this call site to the new names rather than add forwarding aliases on the type, so that each accessor keeps a single name.

Nothing else in the method changes. The negative-delta branch, the conversion factor and the order of read, compute and write stay as they are. Other call sites of this field elsewhere in the partial class still need a look. A test should check that after one update the stored binary value equals the current UTC time, and that the delta passed on matches the real elapsed interval.